The SysUtils unit's class has moved from Elrevia.Vcl.SysUtils.Unit to Elrevia.Vcl.Units.SysUtils. This file's static constructor still forces the old type's initialization, so it no longer resolves. The dependent-unit startup should point at the new type, keeping the same order.

This unit's static constructor calls RuntimeHelpers.RunClassConstructor on each dependent unit, in a fixed order, before InitializeUnit runs. The order is System, then SysUtils, then Classes, Contnrs, RTLConsts and the rest. The SysUtils entry still names global::Elrevia.Vcl.SysUtils.Unit. The rename now places that class at Elrevia.Vcl.Units.SysUtils, under Elrevia.Vcl rather than beside Elrevia.Delphi.Units.System, so this reference has to follow it. I keep the global:: prefix this file already uses, and I keep the position so SysUtils still initializes right after System. I change nothing else.

The same stale reference probably appears across many units: Design.Proxies, FldEdit, AddConn, DesignIntf, MaskText, Update, MaskUtils, ActnList, ImgList and more. Each one needs the same edit. Some, like MaskUtils, also read members such as DateSeparator and TimeSeparator directly, so I will search for every remaining Elrevia.Vcl.SysUtils.Unit occurrence. A build is the main check. A startup test could confirm that SysUtils state, for example DateSeparator, is populated before a dependent unit's initialization reads it.